Resetting the current list to its first page goes wrong once the user has paged beyond the start. The angle returns to page 0, but the loaded canvases still hold the later pages. After a reset the list should always show pages 0 and 1 built fresh, whichever pages were loaded before.

Today ResetCurrentList calls ResetListAngle, then calls ReloadingItems on every canvas in PageCanvases. If PageDeque holds PAGE_DEQUE_MAX_COUNT pages or more, it takes the tail with OfferLast and destroys it. Otherwise it returns early, on the assumption that fewer pages means only pages 0 and 1 are loaded. That assumption and the trimming both count canvases and ignore which pages they are. If the window has slid to, say, pages 3 to 5, the code keeps the wrong two canvases and reloads them as they are, so the list at angle 0 does not show page 0 and page 1. The early return can leave a similar mismatch.

Rather than patching the trim logic to work out page indices, I want to hand the whole job to ResetAllList(currentListInfo). It probably already tears down the canvases and rebuilds pages 0 and 1 from scratch. That keeps one code path for a full reset and drops the deque-count special case. I still need to check that ResetAllList also resets the angle and clears PageCanvases and PageDeque consistently. A test should page forward several pages, reset, and then check that exactly pages 0 and 1 exist with the first items, and that no earlier canvas survives.